The audit prep form's code-behind carries many short-lived local variables that exist only to be returned or assigned on the next line. Examples are the loader methods for requesting providers, fee schedules and payors, the InteliNote change handlers, and the font size label update. A few locals are also initialized to a new empty list or object that is overwritten at once. This clutter makes the file harder to read and review. I want these spots tightened into direct expressions with identical behavior. The same cleanup is going on in the patient area.

This file has a recurring pattern: a method creates a local, stores a value in it, and on the next line returns or assigns that local and never touches it again. RunLoadRequestingProviders, RunLoadFeeSchedules and RunLoadPayors each build a data-access object (ProvidersRequesting, FeeSchedules, Payors), call one Get method on it, store the result and return it. The fee schedule loader even names its locals tAttending and AttendingData, which looks copied from the provider loader and misleads the reader. SetAttendingProviderInformation(DataGridViewRow) casts the Data cell into a local only to pass it to the other overload. The InteliNote patient and provider handlers cast sender into a local before setting a Text property. The font label code turns a float into a String local before assigning it.

The two revision-check passes, for requesting providers and for payors, declare primaryData as a new List<AuditTrailData>(). Before any read, a later statement replaces it with the result of GetAuditTrails. That first allocation is dead: it is made and thrown away. Declaring primaryData with var at the point of the GetAuditTrails call removes it. The static type of primaryData then becomes whatever GetAuditTrails returns rather than being fixed to List<AuditTrailData>. It is only enumerated with foreach over AuditTrailData, so as long as the return type is enumerable that code keeps compiling. I will confirm this at build time.

I am inlining the expressions instead of, say, keeping the locals and only renaming the misleading ones. The locals carry no information the expression doesn't already show, and none of them are used for logging or debugging. Renaming would still leave a two-line dance where one line does. I am keeping `var size = rtbNotes.SelectionFont.SizeInPoints;` because it sits under a comment explaining that size is shown in points, and it reads fine. Only the redundant string local goes. For the same reason I leave plPrimary, progAuditTrail and the OfficeID list in the payor pass alone. They are used afterwards or built up step by step.

On edge cases, evaluation order and side effects must stay the same. In each loader the constructor still runs before the Get call, with the same arguments (cls_VisitAuditPrepData.OfficeID or SelectedOffice.OfficeID and LastTimestamp). The casts on sender and on the cell value still throw the same InvalidCastException if the type is wrong, because the cast is still performed; it just isn't stored. In InteliNoteProviderIndexChange the providerChangedByInteliNote flag is still set before the Text assignment and cleared after it. That matters because handlers fired by the text change read that flag. Text assignment triggers TextChanged exactly as before.

The parallel patient-side code gets the same treatment. There, redundant `new` initializers before a conditional assignment, such as for resident and attending provider rowData, go away, along with the matching InteliNote sender local. That is outside this file, but it keeps the style consistent.

Since nothing observable should change, tests should pin behavior rather than structure. The three loaders should return the same collections for a given office and timestamp. The revision checks should still remove rows whose audit entries are newer. The InteliNote provider handler should leave providerChangedByInteliNote false after it runs while a handler observing the change sees it true. The font size label should show SizeInPoints formatted by the default float ToString.